The seven weekday checkboxes on this form (Mo through Su, labelled with Greek day abbreviations) all share one CheckedChanged handler that still carries the designer's default name, checkBox1_CheckedChanged. The name suggests it belongs to a single, unnamed checkbox. Anyone reading the form code or the designer wiring can't tell it is the common handler for the day selectors. The handler should have a name that says it serves the day checkboxes. Behaviour must stay exactly the same: toggling any day still re-evaluates whether the OK button is enabled.

Today the form has one private method, checkBox1_CheckedChanged, whose only job is to call OKButtonState(). In InitializeComponent, each of the seven day checkboxes (Su, Sa, Fr, Th, We, Tu, Mo) subscribes its CheckedChanged event to that method through a new System.EventHandler. The logic is fine. The problem is only the name, which is the placeholder the designer generates for the first checkbox added. There is no control called checkBox1 among these, so the name points at something that doesn't exist and hides that the handler is shared by all seven day toggles.

I'll rename the method to Day_CheckedChanged. That follows the Control_Event pattern the designer uses and says plainly which group of controls it serves. The body stays a single call to OKButtonState(), and the signature stays (object sender, EventArgs e), so it still matches EventHandler. I could instead write seven per-control handlers named Mo_CheckedChanged and so on. They would all do the same thing, though, and that would just add duplication. A shared handler with a group name is the honest shape of the code.

The rename has to reach every subscription, so all seven `+= new System.EventHandler(...)` lines in InitializeComponent must switch to the new name. If any one is missed, the build fails because the old method no longer exists. That is helpful, since nothing can silently stay wired to a stale name. I should search the rest of the project for other references to checkBox1_CheckedChanged, because other wiring or code could call it directly. I also need to check that nothing else on the form is already called Day_CheckedChanged. If the designer file is ever regenerated, Visual Studio keeps the handler names written in the wiring lines, so the rename should survive as long as the designer and code stay in sync.

There is no behavioural change to test. A form-level test would be worth keeping or adding: check and uncheck each of the seven day boxes in turn and confirm that the OK button's enabled state follows whatever OKButtonState computes. The aim is to show that each box is still wired to the handler after the rename.